The latest-version check against the server never disposes of the HTTP response or its stream. Repeated checks can hold connections open until the garbage collector runs and exhaust the connection pool. The response and stream should be released as soon as the version result has been read.

Right now the latest-version lookup builds an HttpWebRequest to serverUrl plus "/runtime/applications/" + appId + "/latest-version". It sets ServerTimeout and GET, then calls GetResponse and GetResponseStream. Neither the HttpWebResponse nor the Stream is disposed. DataContractJsonSerializer reads a ResultVersion from the stream and the method carries on. If the server is slow, or if ReadObject throws on a bad body, the connection stays open until finalization. Since HttpWebRequest limits connections per host, later checks can block or hit the timeout.

I'll use C# 8 using declarations on both myRes and resStream. Their scope then runs to the end of the enclosing block, so parsing and the Succeed status still see an open stream, and both get disposed on exceptions too. Nested using blocks would also work, but they add indentation for no gain. Declarations do need C# 8, so the project's language version needs a check. The same leak probably exists in other request paths and is worth a look. A test should run the check many times against a local endpoint and confirm it doesn't stall.